When GetInfo is called on a USBCallerID that is not open, it opens the device, reads, and closes it again. If the device is gone, it still tries to read the info. It should return an empty string in that case and leave auto-checking enabled.

Today GetInfo on a closed device saves autocheck, turns it off, calls OpenDevice, then calls getInfo no matter what OpenDevice returned, then calls CloseDevice and restores autocheck. When the device cannot be opened, getInfo runs against nothing. I want getInfo to run only when OpenDevice reports success, so ret keeps its default. The test expects that default to be an empty string. The search loop in OpenDevice also needs a look: it decrements Index on every non-matching device, not only on devices with the caller-ID VID and PID. The catch blocks in the read path and around reconnection should re-enable timer1, so one failure does not stop polling.

In this test file I add a Fact that constructs a USBCallerID and checks that GetInfo matches the Info fixture. It then deletes the simulated device Folder recursively and checks that GetInfo returns "" and that AutoCheck is still true afterwards. The test needs System.IO for Directory.